The project save/load tests build their units by calling ProjectItems.CreateUnit directly at every call site. Other tests probably go through the shared test helper class, TestMml, to build fixtures. I'd like these tests to build units through that helper too, so unit construction lives in one place and a future change to how units are created only has to be made once.

Right now SavedProjectLoadsWithItsTreeAndTexts and EmptyUnitsAndEmptyLastLinesSurvive each call ProjectItems.CreateUnit several times. They do it for "first", "inner" and "last", and for "empty" with a null text, "open" with a trailing newline, and "after". The TestMml helper already has factories such as the one returning a project and Events. It has no unit factory, so these tests go around it. That spreads knowledge of the production factory across test files.

I'll give TestMml an internal static Unit(name, text) that returns IProjectItem and just forwards to ProjectItems.CreateUnit. Then I'll swap each call in these two tests for it. I'm not adding any defaults or text normalization inside the helper. The empty-unit case depends on null reaching CreateUnit unchanged, and the "T1: c\n" case depends on the trailing newline surviving. The assertions stay the same: the tree shape "first,folder(inner),last" and the loaded texts after the "\r\n" replacement. That way the tests still pin down the same save/load behaviour. folder.AddChild has to accept the helper's IProjectItem return type, which is probably what CreateUnit already returns. Other test files that call CreateUnit directly still need a look, to decide whether to move them over as well.